Every time a project is opened, ProjectHistory.AddItem opens the dalroren registry key and its History subkey and never closes them, so handles pile up for as long as the editor runs. Both keys should be released once the recent-files entry is written, with the recent-files behaviour unchanged: re-opening a project moves it to the top, and after six distinct projects only the five newest remain, newest first. The tests must still leave the user's real recent-files list as it was.

Today AddItem calls CreateSubKey for SoftWare\dalroren, sets LastProject, then calls CreateSubKey for History. It removes duplicates of the path, trims the oldest values so that the new one fits under MaxItems, writes a value named after DateTime.Now in "o" format, and updates the in-memory Items list. Neither RegistryKey is ever disposed. I plan to wrap both keys in using blocks and move the rest of the method body inside them. The early returns on a null key still work there, because a using over a null reference is allowed. I prefer this to holding one long-lived key on the singleton, because that key would stay open for the life of the process and would still have to be closed somewhere.

Disposing the keys affects the existing test. As I understand Mono's registry, disposing one handle to a key closes every other open handle to that key. The test opens reg and history before it calls AddItem, so after the first call those handles are probably dead. Its cleanup in finally, which deletes the test values and restores the saved History values and LastProject, would then fail. So the finally block has to reopen both keys before it uses them. The assertion that reads History also has to open its own handle after AddItem runs, rather than reuse the outer one.

Since a second test needs the same save-and-restore, I will move that logic into a private helper that runs an action. The new test adds p0 through p5 and pins the in-memory Items paths to exactly p5, p4, p3, p2, p1. That checks the newest-first order and that the oldest entry is dropped at five entries. The existing test still checks that two projects added within one second both stay in the registry.